When the import configuration dialog first opens on the cyclic import tab, it can show both OK buttons: the one for saving cyclic import settings and the one for a manual import. Only switching tabs sets the buttons right. An operator can therefore press the manual-import OK while looking at the cyclic settings. Each tab should show only its own OK button from the moment the dialog appears, and the tests should cover this.

In the import configuration dialog, ShowButtons sets which OK button is visible, and today it runs only from ultraTabControl1_SelectedTabChanged. Its comment says as much. Until the operator changes tabs, the buttons keep whatever visibility the designer gave them, so on the starting cyclic tab _buttonOK_Manual is probably visible next to _buttonOK. The fix is to call ShowButtons once in the constructor, right after InitializeComponent and InitControls, so the controls exist when it runs. I also update the handler comment to say visibility is set at construction and then on each tab change. I prefer this to setting the manual button hidden in the designer, because then the tab-based rule lives in one place and stays correct if the default tab ever changes. ShowButtons still needs a look to confirm it is safe before the rest of the constructor has run. It probably reads only the selected tab and button references.

The existing admin test already walks the dialog through the cyclic tab and then the manual tab. I will add two checks to it. On opening, before anything is clicked, _buttonOK_Manual must not be visible. After the test selects tabs[1], _buttonOK must not be visible. Together these cover both the initial state and the switch, and I will update the test's summary to mention it.